On GeneralParameterCreatorFormWithWizzard, setting InsertOnlyYellowFieldsToConfigure after the form is built does nothing. Only the constructor overloads that take the flag actually pass it to the embedded reader control, which is the component that uses it when inserting data. A caller who sets the property in an object initializer or later sees their choice silently ignored. Reading the property back can also disagree with what the reader control will really do. The form's property should always reflect and drive the reader control's setting, however and whenever it is set, and it should still default to false.

Today the form keeps its own auto-property InsertOnlyYellowFieldsToConfigure, initialised to false. The reader control, dataReader, has a property with the same name, and that is the one that matters when data is inserted. The four constructor overloads that take the flag set both copies by hand. Every other path writes only the form's copy, which nothing downstream consults. That includes object initializers, later assignments, and any future overload that forgets the second line. The two values drift apart, and the form's getter can report a state the reader control is not in.

I want a single source of truth. I'll turn the form's property into a pass-through whose getter and setter go straight to dataReader.InsertOnlyYellowFieldsToConfigure. Another option would be to keep the backing value and push it to the reader control at some later point, such as load or before insert. That still leaves two copies and a window where they differ, and it needs a hook I'd have to find and trust. Forwarding is simpler, and it makes the duplicated assignment in each overload redundant, so I'll drop those second lines and leave just the assignment through the form's property. The doc comments on the property and on the overload need rewording to match.

The main edge case is ordering. The setter now dereferences dataReader, so it must not run before the control exists. The overloads chain through this(...), so dataReader is probably created by the base constructor (likely InitializeComponent) before their bodies run, but I still need to confirm that in each chained constructor. For the same reason the "= false" initializer has to go: a property initializer on a forwarding property can't compile, and moving it into a field initializer would run before dataReader exists. The false default therefore has to come from the reader control's own default. I believe it is false there, but that still needs a look.

A test should build the form with a constructor that doesn't take the flag, set the property afterwards, and assert that the reader control's value changed. It should also check that a fresh form reports false, that each flag-taking overload still reaches the reader control, and that setting the value directly on the reader control is visible through the form's getter.